The frmMain partial class is spread over files named only by number (frmMain.2.cs, frmMain.6.cs, frmMain.8.cs and so on), so nobody can tell which file holds database upgrade code, warrant data handling or reply processing without opening each one. The files should get names that say what they hold: DatabaseUpgrade, WarrantData, Replies and the like. Anything that refers to these files by name, such as the file-of-origin notes in the Access SQL dialect tests, should name the new files so the notes still point somewhere real.

The AccessDialect theory runs Access SQL on SQLite and checks that each statement gives Jet's answer. Every InlineData row has a human-readable rule label, and that label ends with the file the SQL was taken from in parentheses. Several labels point at numbered frmMain partial files. TOP n comes from frmMain.8.cs. The unquoted cstr() list comes from frmMain.6.cs. The len()/left() check, fix(), the & null concatenation and the '00000000'+ CardID update all come from frmMain.2.cs. Once the numbered files get descriptive names, these notes point at files that no longer exist.

I am giving the partials names that say what they hold. frmMain.2.cs becomes frmMain.DatabaseUpgrade.cs, and that fits: its statements widen CardID, patch elevator floor warrants and inspect TerminalNum lengths, which is schema and data upgrade work. frmMain.6.cs becomes frmMain.WarrantData.cs, since the sDoor/DoorNum lookup belongs to warrant handling. frmMain.8.cs becomes frmMain.Replies.cs, where the latest CardID for a terminal is read when a reply comes in. The rename itself happens in the other files. In this test file only the label text changes.

Another option would be to drop the file references from the labels altogether. They are useful, though: when a dialect rule breaks, the label tells me where the production SQL lives. So I keep them and point them at the new names.

The labels are only the first argument, rule, and nothing in the test logic reads it. It just shows up in the test display name. The SQL strings and expected values stay byte-for-byte the same. The rows that cite frmQueryCondition.cs, frmDeadline.cs, frmEmployee.cs and frmFirstCard.cs are untouched. The setup that deletes and reseeds the 31337 rows is not affected. One catch: xUnit uses all the arguments to build the test case identity, so renamed labels show up as new test cases in any runner history. That is acceptable.

Other places may also refer to the numbered file names: the project file if it lists Compile items explicitly, DependentUpon entries that nest partials under frmMain.cs, comments, or documentation. I still need to search for "frmMain." followed by a digit across the solution, to make sure nothing keeps a stale name. Any numbered partials I have not mapped here still need names picked for them. No new test is needed, because the behaviour is the same. The existing AccessDialect cases should pass unchanged under their new labels, and the build should still compile every frmMain partial under its new name.